When creating a folder fails because the server rejects the request, the caller just gets null, the same as for a network or unexpected error. The server's error message and status need to reach the caller so the rejection can be reported or handled specifically.

In this method the call runs inside a try block. When the payload reports failure, it throws an ODataException with HttpStatusCode.BadRequest and payload.ErrorMessage. The general catch (Exception) below catches that same exception, so every failure, including a deliberate rejection with a useful message, ends up as null. The existing comment even says so. Callers therefore cannot tell "the server said no, here is why" from "something broke".

The smallest fix is a catch for ODataException placed ahead of the general handler that simply rethrows with a bare throw, so the stack trace is kept. Everything else still falls into the existing catch and returns null. I could filter the general catch with a when clause instead, but a separate rethrow catch reads plainly next to the existing handler. I also need to update the comment to describe the new behavior.

Callers that check only for null probably need a look, because they now have to handle ODataException. A test should check that a failed payload surfaces as an ODataException carrying BadRequest and the error message, and that an unrelated exception still gives null.